The club command sent to the launch monitor carries the wrong values. When GSPro selects a 7-iron, the command's club-number byte is 06 rather than 07. Other clubs are affected too, with the club number and selector bytes mixed up. The monitor therefore gets a club identity that does not match the club the player chose, with either a real club or the swing stick. Every club should send its own club number and the correct real or swing-stick selector, with handedness kept as it is.

`ClubInfo`'s constructor takes its arguments as clubType, num, realSel, virtualSel. The club table that builds these objects is probably written in a different order, roughly selector first and number last. Each positional argument then lands in the wrong field. The club command built from `num` and the selector comes out wrong as a result. For I7 the first byte after the sequence counter is 06 when 07 is expected. The rule-driven sequence also shows a number and a selector swapped, for example 07-01 where 01-07 belongs.

I could rewrite every entry in the club table to match the current parameter order. But the table is the data people read and check against the monitor's spec. Reordering the constructor to (clubType, virtualSel, realSel, num) fixes every entry at once and leaves the table untouched. It also means the table does not need retyping, which could slip in new mistakes. I'll reorder the field assignments to match. I'll also update the summary comment so it states the order and the ranges: virtualSel is 4-7 and realSel is 0-3. Since the three selector and number values are all ints, the compiler can't catch a swap, so the comment matters. I still need to check for other callers of the constructor that already pass arguments in the old order. Those would now break silently.

The tests should pin down the exact bytes. For I7 with a real club they should expect 07-00 followed by the handedness byte, 00 for RH and 01 for LH. With the swing stick they should expect 07-06-00. The GSPro tests and the LanteVio test expect 06 today, so they change to 07. The rule test's three-command sequence becomes 01-07, 02-02, 07-00, each followed by zeros. Toggling `_drirToggle` back off should still produce a second real-club command, 07-00-00.